The UI tests for the Octane Render for Rhino plug-in cannot drive its forms the way a user does. Most controls are private fields, so tests cannot reach them. Tests also cannot wait for asynchronous results without fixed sleeps. We need shared test helpers that do three things: read a form's private controls, click buttons, check boxes and menu items on the UI thread, and wait on a condition with a timeout. This lets tests exercise real user flows reliably.

The shared test helper class already runs work on the UI thread through Ui. It also manages Messages and writes temp files. It has nothing for reaching into a form or for waiting on results that arrive later. I'll add WaitUntil, which evaluates the condition through Ui so it reads control state on the right thread. It sleeps 50 ms between tries and returns false once the deadline passes, with a 20-second default. I return a bool rather than throwing so each test can assert with its own message. Field uses reflection over public and non-public instance fields, because most controls are private fields. It probably only needs the declared type's own fields, though inherited ones may still need a look.

For Click, ToolStripItem and Button both have PerformClick. A CheckBox has no PerformClick, so I invoke the protected Control.OnClick, which toggles it like a real click. The owner is passed as a Func so the form is resolved on the UI thread when the click happens. Tests should check that a checkbox flips and that a menu handler fires.